The task-timer code names its parameter "speed", but the value is really the duration in seconds. The comments built on that name are confusing: one says a "speed" of 1.5 runs out after 1.5 seconds. The drawing code also gives plain locals an "m" member-style prefix. We want names and comments that say what the values mean, with no change in behaviour, so the timer code is easier to read and less likely to be misused.

ResetTaskTimer sets mTaskTimer to 1.0f and mTaskTimerSpeed to 1 / speed, and the timer drains from 1 to 0. So the argument is the number of seconds the timer lasts, not a rate. Calling it "speed" is why the comments have to explain it: the shield step calls ResetTaskTimer(10) with a remark about draining at 1 / speed, and the helper's own comment says a speed of 1.5 runs out after 1.5 seconds. I'll rename the parameter to seconds, which makes the call site read correctly on its own. The helper's comment becomes "drains from 1 to 0 in the given number of seconds", and the shield comment is cut down to "lasts ten seconds". The arithmetic stays 1 / value, so nothing changes at runtime. I'll keep mTaskTimerSpeed as it is, because it really is a rate.

In the draw routine, mLineBoltChunkSize and mLineBoltVariance are locals, yet the m prefix makes them look like fields. I'll rename them to lineBoltChunkSize and lineBoltVariance and update the DrawLineBoltFixed call. Every ResetTaskTimer caller still needs a check that it passes a duration. A passing 0 would divide by zero either way; the rename does not change that. A test only needs to confirm the shield step still completes after ten seconds of elapsed time.